This file imports many namespaces it no longer uses, such as AgentBLL.Helpers, Messages, Proxy, BackupCommands, the RepositoryBLL adapter interfaces and several SharedLocalBLL sub-namespaces. Namespaces are being reorganised across the project, so these stale imports overstate the file's dependencies and get in the way of moving or removing them. The file should import only what it uses, with no change in behaviour.

The file currently imports TalreRix.AgentBLL.Helpers, Messages and Proxy, TalreRix.BackupCommands, TalreRix.RepositoryBLL.AdapterInterfaces, and the SharedLocalBLL Extensions, Helpers, Sdf and Sdf.Tables namespaces. Its code does not seem to need any of them. It does need System.Data.Linq, System.Linq, LinqToSql, TalreRix.AgentBLL.DAL, TalreRix.SharedLocalBLL, TalreRix.SharedLocalBLL.DAL, TalreRix.StorageSharedTypes and System.Xml.Serialization, so those stay. Other files are getting the same cleanup, and the Crypting types are moving from AgentBLL to SharedLocalBLL. Dead imports like these make each move harder to follow, and they would probably break the build if a namespace were emptied.

I remove only using directives and leave the code alone. There are two risks. The first is extension methods: if the code calls something from SharedLocalBLL.Extensions, dropping that namespace gives a compile error. The second is a simple type name that currently binds through one of the dropped namespaces, such as Sdf.Tables. The compiler will report both cases. The check here is a clean build of the whole solution, and the existing tests should behave exactly as before.